Method calls from the host pick wrong or fail. A negative integer passed for a ushort (or nullable ushort) parameter should clamp to 0 instead of failing. A number should pick an object overload over a string overload. Both rules need tests.

In the UInt16 branch of the narrowing conversion, the value is widened with Convert.ToUInt64. That call probably throws on a negative input such as a host short of -1, so the lower clamp to 0 can never be reached. The UInt32 branch already widens through Int64. I'll do the same here: switch ifValue to long with Convert.ToInt64, and the upper clamp to 65535 and the lower clamp to 0 both work. The upper comparison against UInt16.MaxValue still holds for a long.

Rule five, for class or interface parameters, tests typePB.IsClass || typePB.IsInterface. Its body works on typeReal, which is the parameter type with by-ref already stripped. I'll make the condition test typeReal too, so the check and the body agree on the same type. That is probably what makes a number fall to Describe(object) and not Describe(string), but the exact path still needs a look.

Alongside this, the out-argument list should hold one value per argument the host sent, with padded defaults left out. The tests should call through DotNetObject_InvokeMethod_Extern and pin three cases: Narrow(-1) returns 0, Describe(7) returns "object 7", and Opt(5) returns "5-" with exactly one out value.